The activity log update method in the robot simulator is hard to read because of unclear names. The parameter `mess` and the local `lastThString` don't say what they hold. I want them renamed so the code says plainly that the method takes a new message and drops the oldest cached one. This should make the trimming logic easier to review and maintain. Behaviour must stay exactly the same.

UpdateActivityRichTextBoxLog takes the new text in a parameter called `mess`. Under mLogLock it checks whether mLogCache.Count exceeds LOG_THRESHOLD - 1. If so, it reads the last cache entry into `lastThString`, trims that many characters off the end of mLog, removes the entry, then inserts the new text at index 0 and prepends it to mLog. The names hide the intent. `mess` reads like a slang word, and `lastThString` is unclear. It is the oldest message, the copy that sits at the tail of mLog, which is exactly what the nearby comment explains.

I'm renaming them to `message` and `oldestMessage` and leaving the logic alone. That includes the raw RTF insertion and the tail-length substring, since that's a separate question and outside a rename. It's a parameter rename, so callers passing arguments positionally are unaffected. I still need a look for any named-argument call site using `mess:`. No new test is needed. Existing behaviour around the threshold and ordering should simply stay as it is.